The material dialog test captures whole GroupBox controls from inside the form callback and only checks them for non-null after the form is closed. This makes the assertions indirect and leaves the test holding control references beyond the dialog's lifetime. The test should record just whether the cut and scan parameter groups were in front, and assert those outcomes directly.

Right now, inside the Edit callback, the test calls InFront(f) and compares the result with f.GBCutParam, and later with f.GBScanParam. It then keeps the group box itself when the comparison holds, or Nothing when it does not. After Edit returns, Assert.NotNull on cutGroup and scanGroup stands in for "this group was in front." The check works, but the real question is a yes/no one: which group was showing when the work type was Cut, and which after SelectedIndex is set to 0. Keeping control references from a form that has since been cancelled is also needless, because nothing after the callback does more than check them for null.

I'll turn the two variables into Booleans, cutInFront and scanInFront, set straight from the InFront(f) Is ... comparison, and assert them with Assert.True. That puts the test's intent in the assertions and drops the If(...) wrapper. Nothing else changes: speed, through and the lines assertions, including the COM_Speed=25 and COM_WorkType=Scan checks, stay as they are. Since the Booleans default to False, a callback that never reaches those lines still fails the assertions. The test still pins down that switching the work type brings the scan group to the front.